Two problems in the transaction log edit form. First, the operation chosen in the combo leaks between open instances of the form, because the last choice on any instance carries over to the others. Each form should keep its own choice. Second, building operation dates throws when a charging-date row's day does not exist in that year's month, such as 30 in February. Such dates should land on the last day of the month instead. Opening the form should not crash, and separate editing sessions should not interfere with each other.

Right now `TransactionLogOperation` is a static property, so every `formEdit_TransactionLog` instance reads and writes the same value. Selecting an operation in one open form silently changes what another form sees. Making it an instance property scopes the selection to the form that owns it. I should still check that nothing reads it in a static context or relies on the value surviving after the form closes. That is probably not the case, but it needs a look.

For the dates, the loop over `frequencyOfChargesDateses` builds `new DateTime(year, ChargingMonth, ChargingDay)`. That throws when the day is past the month's length. I clamp the day with `Math.Min(ChargingDay, DateTime.DaysInMonth(year, ChargingMonth))`. This keeps valid rows unchanged and handles leap years, so 29 February stays valid in a leap year and becomes 28 in other years. The alternative of skipping such rows would drop charges, so clamping is better. The controller that computes `dateOfOperation` from the same inputs has the same crash and needs the same clamp, so both places agree. Tests should cover day 30 or 31 in February for leap and non-leap years, and day 31 in a 30-day month. They should also check that two form instances keep independent operations.